In the main window, the delete button on the toolbar does nothing after the "Mitarbeiter" node is selected in the tree. It should run the same delete action as the menu. For the built-in Administrator account, that action must show the message that this user may not be deleted.

After the tree node "Mitarbeiter" is selected and handle_treeview runs, FrmMain sets up tb1 for that area. The button with ImageIndex 2 is the delete button. Clicking it does not reach the delete routine, so no message comes up. The likely cause is that the toolbar's click dispatch does not map that button to the action. It may match buttons by some other key, or the handler may never be wired up for this context. I need to read how tb1's ButtonClick handler picks the action. The fix belongs there, so the button reaches the existing delete routine instead of a second copy of the logic.

The test logs in as user 1 and selects "Mitarbeiter". It finds the button by ImageIndex 2 and clicks it through PerformButtonClick. It then checks that the collected Meldungen hold exactly the message that "Administrator" may not be deleted. That check proves the click reaches the real delete path. It also proves the protection for the admin account holds and that no other message appears.